The arena (melee) tests switch phases by calling UIMelee's OnPhase handler directly with a button name, not by clicking the phase buttons. That means nothing checks that Btn_Phase1 through Btn_Phase3 under the Btn node exist and actually route a click to OnPhase. I want these tests to press the real buttons the way a player would. That covers the "phase not begun" tip, reaching the final, and hiding the champion panel.

Right now MeleeTests drives the phase switch with Ui.Call(Melee, "OnPhase", "Btn_Phase3") and similar calls. That skips the button entirely. If the prefab's Btn/Btn_PhaseN nodes were missing or their click wiring broke, these tests would still pass. The test prefab builder in UIPrefabs attaches click behaviour to some buttons already; the NPC talk buttons forward OnClick(name) to their UINPCTalk parent. The UIMelee buttons have no such wiring in the test prefab, so Ui.Click on them would do nothing.

So I'll give the test prefab a small PhaseButton behaviour. It mirrors the NPC talk one: its OnClick calls GetComponentInParent<UIMelee>().OnPhase(name). In the UIMelee case I attach it to Btn/Btn_Phase1 to Btn/Btn_Phase3. That matches what the real prefab does, which passes the button's name to OnPhase. Then the three call sites become Ui.Click(Melee + "/Btn/Btn_PhaseN"). The assertions stay as they are. Clicking Btn_Phase3 before stage 3 still shows the "This phase has not begun" tip, clicking it after the stage and schedule arrive shows the final, and clicking Btn_Phase1 hides the Role panel and shows PagePhase1. This way the tests also check the node paths. I should probably look for other places that still call OnPhase directly.